Pressing R on the title screen currently restarts a run even though the player hasn't started one. Also, restarting mid-run leaves the horseshoe scrolling before the first tap. R should do nothing on the title, and a mid-run restart should hold the shoe still until the player taps.

Right now Pony.Update calls gameRef.initGame() whenever R is released, with no check on state. On the title screen that starts a run from nowhere. initGame also resets the pipes or calls initPipes, resets the pony and resumes the bushes. It never stops the pipe scroll, so after a restart during a run the shoe keeps moving before the player has tapped. I'll gate the R handler on GameClass's inGame flag. That flag is private now, so it has to become public. The alternative is a new accessor, but the flag already says what I need. In initGame I'll call pipeHolderRef.setPipeScroll(false), so every restart waits for the first tap. Probably the tap handler turns scrolling back on, but that still needs a check.

The test should pin both behaviours. On the title, after R, the draw orders must stay as they are: logo and playBtn at 2, TapTap and ponySprite at -10. Mid-run, after about 30 frames, R and one more frame should leave HorseShoe at x -10.